The worklist view's code still describes columns 9 and 10 of the lookup grid as "Reviewed By" and "Reviewed Date". The grid calls them QA By and QA Date. Because the field names, comments and the inline explanation in the assign and complete handlers all use the old wording, it is hard to match the code to what users see, and easy to wire the wrong column later. Please bring the names and comments in line with the QA By / QA Date terminology. Assign and Complete must keep exactly the same behaviour.

Today the view keeps two grid cell indexes, reviewedByColumn at 9 and reviewedDateColumn at 10. OnAssign passes reviewedByColumn to GetSelectedNotes("Assign", …), so only rows whose cell there is empty, meaning open notes, are collected. OnComplete passes reviewedDateColumn, and GetSelectedNotes also reads the cell just before it for an assignee. The comments hard-code "index 9" for that preceding cell and talk about a "Reviewed By Field". The grid labels these columns QA By and QA Date, so the naming no longer says what the code actually depends on.

I'll rename the fields to qaByColumn and qaDateColumn and keep their values at 9 and 10. I'm not touching GetSelectedNotes's "cell before" logic. Changing it to take qaByColumn explicitly would be a behaviour change, and this is only a naming fix. What I am changing is the comments: instead of repeating the literal index 9, they will say that the preceding cell is qaByColumn. That way the coupling reads correctly, and nobody has to hunt for the number if it ever moves. While I'm in both handlers, I'll also fold the separate null declaration and assignment of assignedNotes and reviewedNotes into one initialised declaration. The result is the same.

Both fields are private, so the rename should stay inside this file. I still need to search for any other use of the old names. In the sibling search list control, the bare "using Search;" becomes the fully qualified "using Welririx.Search;" to match the neighbouring usings. A test, if any, should confirm that Assign still picks only rows with an empty QA By cell and that Complete still checks both QA By and QA Date as before.